Two problems turn up when generating the cube from the model. First, when a shared-dimension filter finds no allowed leaf ids, the view text ends up with an empty "in ()" list, which SQL Server rejects, so the view can't be created. Second, calculated measures whose formula contains an ampersand produce malformed XMLA. Both cases should generate valid output: a view that returns no rows, and a correctly escaped formula.

When building the view's WHERE clause for a shared dimension, the code reads the allowed leaf ids from the database, joins them into reSql and formats them as "[_dane].[_X_id] in (...)". The comment claims an empty result returns no rows, but an empty IN list is a syntax error in T-SQL, so view creation fails. I want to keep the filter in place rather than drop it, because dropping it would let every row through. Putting NULL in the list when reSql is empty keeps the clause valid, and since "id in (NULL)" never evaluates true, the view still returns nothing. I'll correct the comment to match. A test should cover the zero-id case and check for "in (NULL)" in the output.

For calculated measures, FormulaWyliczeniowa is placed in the XMLA text after escaping braces for AppendFormat and escaping > and <. A bare & is still raw, which breaks the XML. The & replacement has to run before the &gt; and &lt; replacements, or it would double-escape the entities they create. A test formula containing &, < and > would pin down this ordering.